The edit-and-save test for a purchase/receiving document only checks the detail lines and the goods sell price. It never checks that the supplier grid (gvReceiveNote) survives an edit. The test should cover deleting every supplier line, inserting a fresh one, filling it in, and saving. The database should then hold exactly that one supplier row, so that regressions in the supplier save path are caught.

Right now the test opens the document in edit mode, changes row 2's GoodsID to Goods03, and sets txtPrice to 219. It then saves and asserts three detail rows plus a SellPrice of 219 on Shoe42. Nothing touches the supplier grid. A bug where deleted supplier rows stay in tb_BusinessProductReceiveNote, or a newly inserted row is dropped, would pass unnoticed. I want to drive the grid the way a user does, through the embedded navigator's custom buttons. Index 2 is 删除行 (delete row) and index 1 is 插入行 (insert row), probably. That exercises the form's real handlers instead of writing to the data source directly.

Edge cases I care about: deleting until RowCount reaches zero, and inserting into an empty grid. The loop clicks delete once per existing row and counts down from the starting RowCount. After the insert, the new row should be at index 0. I set TraderID to S02 and Price to 160. The assertion GROUP_CONCATs TraderID and Price for the document and expects exactly "S02:160". That pins down both that the old rows are gone and that only the new row is stored.